When a user opens a document for viewing and then clicks "Nowy" to start a new document in the same window, the new document keeps the workflow step (obieg) of the document that was shown before. On save it is then validated against that old step's rules rather than the receipt rule set by the Administrator. A new document should always start fresh and be held to the receipt rule.

The routine that resets ParDok for a new document clears kan_id, kan_order, wersja and mod_zrodla, then clears the controls on tabDok and sets Tag to "nowy". It does not reset obieg. So after a user views a document that is already some way into its workflow and then presses toolKADOK_butNowy, the stale step is still there. Validation in butZapisz_Click probably picks its required-field rule from that step, which lets the new document slip past the receipt requirement. The narrow fix is to set ParDok.obieg to 0 next to the other resets. The receipt rule then applies as it does for a document created from scratch, and the save code itself does not need to change.

In the existing UI test, after clicking Nowy from a viewed document, I fill in txtdok_numer, txtdok_dotyczy and the cmbod recipient, leave the field the Administrator's rule requires empty, and call butZapisz_Click. The test asserts that the dialog text contains "Bezwzględnie jest wymagane". Because that adds one more message, the later check on d.Teksty changes from Assert.Single to a count of 2.